When I go back to the calendar page, it still shows the day states from the last time the calendar was requested. A day I ordered or cancelled in the portal since then does not show as changed. It should show the current states whenever the page appears, and so should the account's tile strip.

Right now OnAppearing only calls base.OnAppearing. The calendar is built from the day states stored with the last calendar request, so changes made in the portal only appear once something fetches the states again. My plan is to make OnAppearing async and await a refresh inside its existing try block, so any error still goes to ErrorLogger. The refresh does nothing if account?.XBestellCommandPar?.data_ess_order is null. Otherwise it awaits HoleCalendarData.GetCalenderData, then takes App.DayStates through WorkCalenderData, which updates the account by ref.

I only set DayStates, which rebuilds the calendar, when the returned string is non-empty and ParceBackProfileData of it differs from viewmodel.DayStates. That way an error answer leaves both the calendar and the account as they are, and an unchanged answer does not trigger a rebuild. I am not using the constructor path of HoleCalendarData, because it has to block on the fetch through Task.Run(...).Wait().

There is a knock-on effect: a day tapped on this page now runs while CreateCalendarPage is the current page. The command therefore has to find the MensaOrderPage in the navigation stack instead of requiring it to be current. A test should order a day in the portal, return to the calendar, and check that the day's card shows the new state.